The kit rows don't line up with the newer interface pieces. The help flow wants buttons in the help's own colours without passing panel, hover and text colours every time. The text area's held-key repeat should time the same way as the pad stepper's. The bar picture of the classic game screen should have a name that matches the Classic frame preset, so those call sites read consistently.

UWKitRows builds the text area's repeat timer, mOAreaRepeat, with AreaRepeatDelay, AreaRepeatEvery and UWRepeat.RuleEnum.Editing. The new pad entry stepper builds its UWRepeat with RuleEnum.FromNow. I want the area's held keys to follow that same rule, so I switch the rule and leave the delay and interval constants alone. Whether the Editing rule is still used anywhere else, or can go, still needs a look in UWRepeat. The picture drawer tests pePicture against UWBarPictureEnum.Window for the 18×13 window with its pane and ink margins. I rename that case to ClassicScreen to match the Classic frame's vocabulary. The drawing itself stays as it is. Every other user of the old enum member has to move with it.

The help pages, such as the new Notes tab with its Line/Take flow, draw in the help's look. Today HelpButton only takes explicit ground, hover-ground and hover-text colours. I add an overload that takes just the rect, text and HelpLook and passes UWGuiTheme.Panel, Hover and Text. I prefer this to default parameters because Color values can't be compile-time defaults. A test should check that the short overload draws and returns clicks exactly as the full call does with those theme colours.